The rate popup always sends users to the lite app's store page, even in the pro build. Pro users who tap to rate land on the wrong listing, and their reviews go to the wrong product. Each build should open its own store page.

In Awake, RateBoxScript hardcodes liteAppStoreAppId and litePlayMarketAppBundleId into rateBoxPrefabScript, so the pro build's rate popup points at the lite listing on both stores. The script already has proAppStoreAppId and proPlayMarketAppBundleId fields, and Master.LiteVersion tells me which build is running. So I choose between the lite and pro values with that flag. The localized title and message, which format in Application.productName, can stay as they are. That name already differs per build.

I prefer reading Master.LiteVersion over keeping a separate prefab per build or adding another inspector toggle. The flag is the project's existing source of truth, and a second switch could drift from it. The pro fields still need a look in the inspector to confirm they hold real values. Otherwise the pro build would open an empty store link. A test should check that each flag value yields the matching pair of identifiers.